When a path contains several entries that qualify as the root workspace, the code keeps the last one, so deeper entries override the real root. The first qualifying entry in the path should be the root workspace instead, so the true top-level workspace is reported.

Right now the loop over path entries tests each one: it qualifies if its wstype is "workspace", or if it is a "folder" with a non-empty parent_id. Every qualifying entry is built from its own raw JSON text and assigned to rootWorkspace. That overwrites any earlier match, so the last qualifying entry in the path wins. For a path that runs from the root downward, this picks the deepest match, not the root.

The smallest fix is to guard the condition with rootWorkspace == null. That way only the first match is assigned and later entries are skipped. I also need to update the comment so it says the first match wins. I'm choosing this over breaking out of the loop because the loop body may do other work I shouldn't skip. That still needs a check. It also assumes rootWorkspace starts as null before the loop, which I should confirm.

A test should cover a path with a workspace followed by a qualifying folder and assert the workspace is chosen. A second case should give two workspaces and assert the first one is chosen. A third should give a path where nothing qualifies and assert rootWorkspace stays null.